The Mac common project's source files have built up using directives for namespaces they no longer reference. This clutters the headers, produces unused-using warnings, and makes real dependencies harder to see. The wanted outcome is clean import lists without any change in behaviour.

This file imports Mirilix.Framework.Utilities, Mirilix.Apple.Framework.Util, Mac.Common.Core.Control_Views and Mac.Common.Files, and I believe nothing in it uses types from those namespaces anymore. The same kind of leftovers show up across many files in the project, such as ValviDor.UI, Mirilix.UI_Shared.Mac, Mirilix.Framework.Attachments and Mirilix.Core.Application.Command. I want to drop them in one sweep rather than piecemeal so the import lists reflect actual dependencies.

The risk is that a directive looks unused but still feeds an extension method or resolves a short type name. So I keep Redline, its static import and Views, and I rely on the compiler rather than on reading. In one dialog, removing Mac.Common.Utilities lets the fully qualified Mirilix.Apple.PDF.DialogUtilities call be shortened, but I should check it doesn't turn ambiguous. A clean build with no new errors or ambiguity warnings is the real test. Behaviour should not change.